In the element tree code, the parser context type is imported under the alias IFactoryElement. That name suggests an element type rather than a parsing context, which confuses anyone reading FactoryElement's constructor, field and property. The alias should say what the type actually is, with no change in behaviour.

At the top of the file, a using directive aliases Dalronia.Xml.Parsing.IParserContext as IFactoryElement. FactoryElement then declares its factory field, the constructor parameter and the public Factory property with that alias. The name reads as if it were a sibling of FactoryElement itself, which hides the fact that the object is a parser context. Because it is only an alias, the compiled types do not change. I prefer renaming the alias to IParserContext over removing it and writing the fully qualified name at each use. That keeps the signatures short and matches the style of the other aliases here, such as NameTable and ContentNode.

The Factory property's public type resolves to the same interface either way, so callers are unaffected. Only this file has to change, but I still need to find every use of IFactoryElement within it, or it will not compile. It should also be checked that the name IParserContext does not clash with another type imported in this namespace. No new test is needed beyond the build succeeding and the existing tests passing.